The POSUI goods-line tests fill the detailed amounts grid by assigning typed decimal values straight into cells, in the order VAT rate, quantity, gross. No clerk ever does that. A clerk clicks a cell, starts typing, picks a VAT rate by the text the list shows, and commits the edit. Because the tests skip this path, a fault in parsing typed text, in the rate dropdown lookup, or in edit-commit handling can pass unnoticed. The tests should enter a goods line the way a clerk does and still check the resulting request and printed cheque.

Today EnterGoodsLine makes each cell current in turn, sets its Value directly from decimals (rate and gross) or an integer (quantity), and then pumps messages. That bypasses the editing control entirely. The cell's parsing of user text, the VAT combo's matching of a shown string to an underlying rate, and whatever the grid does on CellEndEdit or value-commit never run. So the tests prove the request is built from correctly typed values, not that a clerk's keystrokes produce them.

I'll route every cell through one helper that mimics typing. It makes the cell current, calls BeginEdit, pumps messages so the editing control exists, writes the text into EditingControl.Text, then calls EndEdit. I'd rather set the editing control's text than simulate key messages: key simulation depends on focus and timing, while this still exercises the same formatting and parsing path. For the combo column, text assignment selects the item by its displayed string. That is why the rate becomes "25.00", the form the list shows, and not 25m. The grid needs focus first, or BeginEdit may not host the control. I'll also change the order to quantity, rate, gross, which is closer to how a clerk moves across the row, and move the current cell back to Quantity at the end so the last edit is committed before pumping.

Gross now arrives as "125.55" and "100". These parse with a dot separator, so the culture the tests run under probably matters and may need a look. Both callers switch to string arguments. Their assertions stay as they are: the request's GrossAmount must still equal 125.55m, and the print-flow test must still issue a cheque. Those assertions now pin down that typed text reaches the request intact.